On the sales indicators dashboard graphics, setting the Y axis title does not refresh a bound view, unlike the other properties. Separately, reloading data that falls into the empty branch throws away the existing list of simple graph items instead of keeping it. Both should behave consistently.

The AxisTitleY setter stores the value in _axisTitleY but, unlike its sibling properties, never calls OnPropertyChanged. Its own comment admits this, so a view bound to it keeps showing the old title until something else forces a refresh. The fix is to raise OnPropertyChanged(nameof(AxisTitleY)) after the assignment and update the comment to match. I considered having callers raise a general refresh instead, but that is exactly the inconsistency I want to remove.

In the data-loading method, the else branch always assigns a fresh empty List<ItemSimpleDataGraph>, which discards a list that was already populated or bound. I'll keep the existing instance and only create a new one when it is null. A test should check that setting AxisTitleY fires PropertyChanged with that name. It should also check that the else path keeps an existing list reference and fills in an empty list when the property is null.